Customers' saved Exchange reports have no end-to-end test over HTTP. A customer must be able to save a custom report, find it by name, turn it off, and delete it. Saving a second report under a name already in use must be refused with a clear "already exists" message, not create a duplicate. This lifecycle should be pinned by a test that runs through the HTTP API.

Today ExchangeServerReportTransaction does its own data access. Each report body opens a UnitOfWorkScope, builds queries over ExgMailbox and ExchangeCustomReport inline through helpers such as Mailboxes, and talks to the organization's Exchange endpoint. I am moving that data access into an ExchangeServerReportRepository behind an interface. The repository gets a Func<int, IExchangeServerEndpoint> so it can resolve an organization's Exchange server without knowing how server roles map to endpoints. The bodies then open scopes through a BeginTransaction on UnitOfWorkScopeProvider, which is only GetUnitOfWorkScope under another name, so scope behaviour stays the same. The duplicate-name refusal gets a shared message, "A report of that name already exists", in the logging resources, not an inline string.

The refactor should not change behaviour, so I want a test over the whole custom-report lifecycle on "reports/exchange/custom-report". Posting the same ReportName twice must return Success false with an ErrorMessage containing "already exists". A GET filtered by ReportName must return exactly one report. A PUT with Active false must read back inactive. After a DELETE, a GET by id must return NotFound. The name gets a random Guid suffix so that earlier runs or parallel tests cannot collide on it. The duplicate lookup probably scopes by customer and Exchange id, which still needs a look.